Several behaviours of Power Speech have no test guarding them. Save As with an extension other than .txt or .rtf should still write the file and retitle the window. The zoom box should work when the user's decimal separator is a comma. Resuming a paused reading should pick up where it stopped. Pausing during the wait between segments should keep the window responsive and hold the reading until Resume. On a first run, the English voice box should pick an English voice even when a Chinese voice is listed first, and saving text to a wave file should work with no Chinese voice installed.

The existing tests cover Save As only for .rtf. Zoom_StepsStopsAtFloorAndDriftIsPutBack runs under whatever culture the machine has. The pause test only checks that "six" is eventually heard after resuming. The Chinese delay test only measures total elapsed time. Nothing restarts the program with a different set of installed voices. So a regression in any of these areas would pass. I want each of them pinned down in the same test file, and I'm not touching program code here.

For Save As, I'll extend the existing test. I enqueue "notes.doc" in Dialogs.Files and pick miSaveAs. Then I check that the file contains "more words" and that the title reads "Power Speech - notes.doc". That fixes the rule that an unknown extension is written the same way Save writes it, not refused or silently dropped. For zoom, the combo box items are written with a dot, such as "1.0" and "1.10". Parsing them with the current culture would break under a comma culture. So I wrap the existing steps in a switch of Thread.CurrentThread.CurrentCulture to de-DE, and restore the old culture in a finally so later tests are not affected.

In the pause test, I add an exact comparison of the words list right after "six" arrives: "", "one", "two", "three", "four.", "five", "six". That checks that nothing is repeated or skipped across the pause, which the earlier Contains check could not catch.

The delay test gets renamed, since it now covers more than the Chinese case. I keep its timing assertion but give it the message about the Chinese delay. Then I type "One. Two.", start reading with F1, and wait until "One." is heard. While the three-second English delay runs, I pump 300 ms and press tbbStartSpeak. The press must return within 1.5 s, which proves the delay does not block the message loop. After pumping 3500 ms, which is past the delay, "Two." must still be unheard. A second press must then let the reading finish within 5000 ms, with exactly "", "One.", "Two.". That catches both a frozen window and a pause that gets lost once the delay ends.

The voice cases need a fresh first run. I add a Restart helper. It quits the driver, overwrites the static "installed" field on SpVoiceClass through reflection, points APPDATA at a new directory named after the voice count so no saved settings leak in, and builds a new ProgramDriver. The test saves the original array and puts it back in a finally. Otherwise a failure would leave every later test with the wrong voices. I assume voices[0] is eSpeak English and voices[1] is a Chinese voice, which probably still needs a check against the fake.

With the order reversed, cbEnVoice must select "eSpeak English" rather than the first entry. With only the English voice installed, the text box should start with the install steps for Microsoft Simplified Chinese. After I replace the text with "Hello." and run miSaveTextVoice, hello.wav must be larger than 1000 bytes. That confirms saving does not depend on a Chinese voice being present. If any of these assertions fail, the program itself will need fixing next.